Two problems in the stats report. First, when one line in the data file has a date that does not match "yyyy-MM-dd HH:mm:ss", reading stops there and every later line is lost. Bad lines should simply be skipped. Second, the day-of-week header in the text export is always Mon..Sun. It should follow the same rotation as the HTML header so that the columns line up with the counts.

The read loop splits each line on commas and parses items[0] with DateTime.ParseExact using the "yyyy-MM-dd HH:mm:ss" format and cultureinfo. On a mismatch this throws. The outer catch then ends the read of the rest of the file, and per the existing comment the reader is left unclosed. I switch to TryParseExact with DateTimeStyles.None and `continue` when parsing fails, so one bad row costs only that row. This is a smaller step than wrapping the parse in its own try/catch, and it avoids the exception entirely. The exclusive end-date check that follows stays as it is. A test should feed a file with a malformed date in the middle and confirm the valid rows after it are still counted.

For the weekday table, the HTML header is already rotated by stat.type2, and the counts are in range order in both outputs. Only the text header is fixed to Mon..Sun, so text columns are mislabeled whenever type2 is not zero. I build the text header from a Mon..Sun array indexed by ((type2 + j) % 7 + 7) % 7, so a negative type2 still gives a valid index. I still need to check that this matches exactly how the HTML header computes its offset. A test should compare the text and HTML header labels for several type2 values.